The JSON-wrapper model classes break the Equals/GetHashCode contract. Equals compares the wrapped JSON text ignoring case, but the hash is case-sensitive. Two wrappers whose text differs only in case count as equal yet can hash differently, which corrupts dictionaries and sets. Equality should be consistent with hashing.

Right now Equals compares `_jsonString` with `input.ToJson()` using `StringComparison.OrdinalIgnoreCase`. GetHashCode returns `_jsonString.GetHashCode()`, which is case-sensitive. So two wrappers whose JSON differs only in letter case are equal but can land in different hash buckets. The inline comments even admit this. JSON values and keys are case-sensitive anyway, so treating "Foo" and "foo" as the same value was never really correct. I could instead make the hash case-insensitive with `StringComparer.OrdinalIgnoreCase.GetHashCode`, but I'd rather make Equals use `StringComparison.Ordinal`. That way the comparison is exact and matches the existing hash.

The same pattern shows up across many model classes, so each one gets the same change. In each, the comments that mention ignoring case come out. Most of the notes about whitespace, key order, and a null string throwing stay. Other wrapper classes probably still need a look. A test should check two points. Text that differs only in case is now unequal. Identical text is equal and gives the same hash code.